The V10Preview2 order data classes, starting with the order class, no longer resolve their IxteMex.Api types cleanly, because the V10 API assembly is now referenced beside another assembly that defines the same namespaces. They should bind unambiguously to the V10 contract types, so the project builds and the classes implement the intended interfaces.

The order class sits in IxteMex.Api.V10Preview2.Data.Orders. Through plain usings it imports IxteMex.Api.Data, Common, Orders, Organization, Organization.Sections, Payments and Security. Once the V10 API assembly is referenced next to something else that also defines IxteMex.Api.*, those names become ambiguous or bind to the wrong assembly. I probably can't fix that by renaming, because the namespaces must stay the same for the contracts. The answer is an extern alias, IxteMexApiV10, declared at the top of the file, with every data using qualified through it. I keep the unqualified using IxteMex.Api.Data, probably because some types, like the Entity base class used in DeliveryOrder, still come from the local assembly. That needs a check.

Inside the namespace I add a using for IxteMexApiV10::IxteMex.Api. Simple names of types declared directly in IxteMex.Api then resolve against V10 and not against the enclosing IxteMex.Api namespace. Fully qualified names in the body, such as explicit interface members, must carry the alias too, the way DeliveryOrder's IEntity.Id does. The sibling order, dish, service and reservation files need the same treatment, and the project reference needs the alias. The test is that the project compiles and that serialization still round-trips with the same keys.